If stop is clicked during the one-second relay wait at the start of a test cycle, the click does not register against that cycle. The cycle then runs discovery anyway. A stop pressed at any point after a cycle starts should make that cycle wait to finish and then halt.

Right now the cycle sends `_portData` over the serial port and sleeps a second for the relay. Next it resets each item's `TestStatus` to 1. Only after that does it set `_isTesting`. A stop click during that window probably sees `_isTesting` still false. It then treats the tester as idle, so it neither waits for the cycle nor asks it to stop, and the cycle goes on into the discovery loop. The old comment says the flag is set late so that stop flags get cleared first. That ordering leaves the relay wait uncovered.

I'll raise `_isTesting` just before `SendData`. That way the whole relay wait and reset count as part of the cycle. I still need to check where the stop flags get cleared in this method. If the clearing happens after the new point, a stop requested during the sleep could be wiped out, and the clearing would have to move earlier too. The early return for a closed port or empty command should still leave `_isTesting` false. A test should click stop during the sleep and check that no discovery pass runs.